The currency animation code in the UI class has misleading parameter names. LoadButtons takes its start and end amounts as "fromCoins" and "toCoins", and the shared LoadCurrencyLoop coroutine uses the same coin-specific names even though it animates both coins and buttons. This makes the buttons path look like a copy-paste mistake and confuses anyone reading or calling it. I want the names to match what each value actually means. The XP bar fill expression also carries a redundant cast that should be tidied. Behaviour must stay exactly the same.

LoadButtons mirrors the coin loader. It returns early when buttonsWindow is null, stops any running buttonWindowPulse, and starts LoadCurrencyLoop with buttonsWindow, the buttons Text and Currency.Buttons. Its two integer parameters are still called fromCoins and toCoins. LoadCurrencyLoop is generic: it lerps the window scale along coinsWindowScaleCurve and lerps a count between the two integers, then branches on the currency argument. Its parameters also say "Coins". Nothing is broken at runtime, but the names suggest the buttons path animates coin values, and that invites someone to "fix" it wrongly.

I'll rename the LoadButtons parameters to fromButtons and toButtons, and the coroutine's parameters to the neutral fromCount and toCount. I'll also update the single Mathf.Lerp use inside the loop. I'm not renaming coinsWindowScaleCurve or scaleFactor here. The curve name is coin-specific too, but it may be a serialized field, and renaming it could drop inspector assignments. That needs its own look.

In the XP fill, I'll drop the second (float) cast. Once currentXpInLevel is cast, the division is already floating-point, so the result doesn't change. That includes the case where targetXpInLevel is zero, which behaves the same either way.

Callers pass these arguments by position, as far as I can tell. I should still search the project for named-argument calls like fromCoins: against LoadButtons, because those would stop compiling. Since this is a rename only, a test should confirm that LoadButtons still animates the displayed button count from its start value to its end value, and that the XP fill amount is unchanged for a sample level range.